Spine animations played through the SpineController only report when an animation completes. The events keyed into a Spine animation reach nothing, so stage logic, such as the stage 12 sculptor and painter, has to be driven by hand instead of by its craft and paint animations. Spine events should reach game code the way Unity animation events do: by method name with a string argument. Components that want the raw event string, such as one that plays sounds, should receive it as well.

Right now PlayAni_Func-style playback calls SetAnimation on track 0, sets the TimeScale and subscribes CallDel_Complete_Func to Complete, which passes the animation name to aniCompleteDel. The TrackEntry's Event callback is never subscribed, so keyed Spine events are dropped. I'll subscribe a handler to trackEntry.Event next to Complete. The handler first hands _event.String to every ISpineEventReceiver found by GetComponentsInChildren. It then calls BroadcastMessage with _event.Data.Name and _event.String, using DontRequireReceiver. That lets existing methods such as the sculptor's and painter's CallAni_ handlers work from Spine exactly as they would from animation events, and an event with no matching method does nothing. I prefer this to a second delegate like aniCompleteDel, because receivers would have to find the controller and subscribe themselves.

The subscription lives on the TrackEntry, so it only lasts as long as that entry, just like Complete. One thing to check is whether GetComponentsInChildren leaves out inactive children by default. The receiver interface and a UI receiver that parses strings like "PlaySfx:key" have to exist as well. Tests should show stage 12 clearing through drags alone, and should show that an unknown sfx key neither plays anything nor throws.